Restoring saved markups into a drawing runs the same punch-list, text and description setters that user edits go through, so loading probably triggers edit-only side effects. Loading should rebuild markup state quietly, leaving everything as if nothing was edited.

While rebuilding each editable object from its stored entity, this loader calls EditableSetPunchList (when entity.Punchlist is not null), SetEditableObjectText and SetEditableObjectDescription on the MarkupController. Those setters probably serve interactive editing too. That means they likely do things meant for a user action, such as flagging the markup as modified or notifying listeners, and none of that fits a load. I'll pass false as an extra argument to those three calls to turn off that behaviour here. Forking separate load-only setters would duplicate their logic. The matrix and attached-view-matrix setters stay as they are.

The three MarkupController methods need to take the new boolean. I still need to look at their other callers so that interactive edits keep their current behaviour. A test should load a markup with text, a description and a punch list. It should check that these values are restored and that no edit-time side effect fires. It should also check that a later user edit still triggers it.